The game data singleton can't be reached from outside. GameData only holds a private, unset static `_instance`, yet in-game code calls `GameData.instance` to add mileage, read the selected motorbike, and so on. GamePlaying and BipDatas have the same problem.

Several GameData calls also fail to build or resolve cleanly:
- the motorbike and rider factory methods that instantiate prefabs,
- callers that restart the game without saying whether to save.

Wanted: a public `GameData.instance` that is loaded from its asset. Restart should save by default when the caller doesn't say otherwise. The factory methods should keep returning typed controllers.

Right now GameData declares `private static GameData _instance;` next to `ASSET_PATH = "Prefab/Manager/GameData"`, and nothing in the region I'm touching assigns it. Code elsewhere clearly expects a public accessor. InGameManager calls `GameData.instance.AddMileage` and reads `GameData.instance.selectPurchaseMotorbike`. The UI intro and main screens read `GamePlaying.instance.raceType` and `realRaceData`. GamePlaying and BipDatas have the same private `_instance` shape. So the need is a single, public, asset-backed instance per scriptable object.

I considered a lazy property that checks `_instance` for null and loads on first access. The private field hints at that pattern. But GamePlaying and BipDatas are getting a public static `instance` initialized with `LoadAsset(ASSET_PATH)`, and I want all three singletons to look the same. So GameData gets `public static GameData instance = LoadAsset(ASSET_PATH);`. `LoadAsset` is presumably a static helper on `EasyScriptableObject<T>` that returns a T. I still need to confirm it's reachable from the derived class and returns the right type.

There is one edge case. A static field initializer runs when the type is first touched. If that happens very early, or off the main thread, an asset load may not behave. If the asset is missing at that path, `instance` will simply be null. Callers then fail on first member access rather than at load, which is worth knowing when debugging. Because the field is public and non-readonly, it can also be reassigned. That matches the sibling classes, but I'll keep it in mind.

Restart currently takes three required booleans: `initializeSkip`, `logout` and `saveAll`. Callers that pass only the first two probably exist, so I'll default `saveAll` to `true`. Saving is the conservative behaviour when a caller doesn't decide. Existing three-argument calls are unaffected.

The factory methods `CreateMotorbike` (both overloads), `CreateRandomMotorbike`, `CreateRider` and `CreateRandomRider` call `GameObjectTool.Instantiate(prefab, false)` and return the result as a MotorbikeController or RiderController. The generic argument probably can't be inferred from the prefab field's type. So I'll spell out `Instantiate<MotorbikeController>` and `Instantiate<RiderController>`, the same way UI_InGame_Main already calls `Instantiate<InputController>`. The lookup loops and the null return for an unknown ID stay as they are. I'm not touching `CreateRandomMotorbike`'s class-filtered loop either, even though its bounds deserve a separate look.

Tests should pin down several things:
- `GameData.instance` is non-null and returns the same reference on repeated access.
- Calling Restart with two arguments behaves exactly like passing `saveAll` as true.
- `CreateMotorbike(id)` for a known ID returns a MotorbikeController whose `data` is usable, since `CreateRandomMotorbike` reads `motorbikeController.data` to pick a tire.
- An unknown ID still returns null.
- `CreateRider` returns a RiderController for a known ID.

Beyond this file, anything still referencing `_instance` on these three classes needs updating, and I should check that no other static getter named `instance` clashes.